The raw-material "bind supplier" form no longer compiles against the reworked shared form helpers. Its call to SetFormControlsStyle passes the header by a parameter name that no longer exists, and it still imports the purchase requisition order namespace it does not need. The form should build again and keep its localized header.

Right now the form styles itself with SetFormControlsStyle, passing L["Warehouse::Permission:BindSupplier"] as the named argument headerName, followed by L, "Warehouse", "SupplierQuotations", true and false. The shared extension now calls that first parameter title. Another new dialog calls it positionally with string.Empty and L. So the old name fails to compile here. I keep the named form and only rename it to title, because naming that argument keeps it readable ahead of the run of positional strings and booleans. Nothing else in the call changes.

The form also has a using for Fentavan.iShare.Client.Forms.Warehouse.PurchaseRequestionOrder, and nothing in it appears to use that namespace. The purchase requisition dialog now seems to live under Warehouse.Stock, so that namespace is probably gone or emptied. I drop the import. Other callers that pass headerName by name still need a look. A build, plus opening the form to check that the header text is unchanged, is enough to confirm the fix.